Watching a rewarded video from the game does nothing useful right now: asking the game's ads side to start one just throws. Players should be able to watch a rewarded ad and get a true/false result saying whether they earned the reward, since shop unlocks depend on it.

Today AdsManager.StartRewarded throws NotImplementedException, and nothing on the game side sets up the ads module. AdsCenter already exposes a static Init, an IsInitialized flag, an Instance and DisplayRewarded returning IPromise<bool>. So the game manager should simply hand off to it instead of talking to the advertising SDK directly. That keeps the SDK knowledge in one place, and the promise it returns can be passed straight back to callers. RestorePurchases and ShowEndGameDisplay are a separate concern and can keep throwing.

Initialization has to happen before anyone asks for a video. Doing it in Awake, guarded by IsInitialized, means a second AdsManager, for example one that comes with a reloaded menu, does not replace the existing Instance. Init's optional intervals can stay at their defaults. AdsCenter's own Init and DisplayRewarded bodies need filling in too. A test should pin down that starting a rewarded video resolves true only when the video is finished, and false when it is skipped or fails.